The login scene does nothing once it loads. No login screen appears, and the client never asks the server whether its version may play. A new account with no character is stuck at the intro step, which is empty. The login scene should open the login screen and run the version check. It should also carry the login flow forward, either into the village or, for a new account, into character creation. Without this nobody can get into the game.

Right now DnLoginFrame's Awake only records the instance and sets the scene type. OnDestroy clears the instance. StartIntroMovie has an empty body. Nothing holds the login state machine that LoginTask is meant to drive, so there is nothing for LOGIN or CHARCREATE to be sent to. I'll add a PlayMakerFSM to the frame's own GameObject in Awake, load it from "Fsm/Login", and hand it to LoginTask as currentFSM. The village frame does the same with VillageTask, so the pattern matches.

Start is the place to open New_LoginUI in the Login state and call ReqCheckVersion. By then Awake has already set up the FSM, so a quick reply from the server will find it ready. OnDestroy should close New_LoginUI, but only if the UI is still active, because a screen that is already gone must not be closed again. There's no movie player, so StartIntroMovie will send CHARCREATE straight away and the player goes to character creation. The Login FSM asset probably still needs checking to confirm it defines both the LOGIN and CHARCREATE events. For testing, I'd check three things. Loading the scene should show the login screen and send one version request. A new account should end up in character creation. Leaving the scene should close the screen.